The scope graph draws its traces in the wrong place and the wrong colour. Series always come out red, blue and green whatever colours the control is given. Traces also ignore the X axis minimum, so data on an axis that does not start at zero is drawn shifted away from its labels. Adding an empty series currently throws when the graph paints. Traces should sit under the right labels, in their set colours, and an empty series should not break painting.

At present DrawLineGraph passes hard-coded Color.Red, Color.Blue and Color.Green to DrawLineSeries, even though the control has colourOne, colourTwo and colourThree. GetPointOnGraph works out the X pixel as AxisRect.Left + 1 + dataPt.X * xScaleFactor, with no offset for XAxis.AxisMin. The first X label sits at the minimum on the left edge, so on a -10..10 axis a point at X = 0 lands at the left edge rather than in the middle. AddPoints also sets S1DataValid and the other flags to true even when pts is empty. DrawLineSeries reads series[0] unconditionally, so painting an empty series throws.

The fix is to subtract GraphInfo.XAxis.AxisMin the same way Y already subtracts yAxis.AxisMin, and to pass the colour fields through. I also want a valid flag to be set only when the series holds a point, using OR so a later empty call cannot clear it. I prefer that to guarding inside DrawLineSeries, because the flag is meant to say there is something to draw. The test paints a yellow colourOne series standing upright at X = 0 on a -10..10 axis, next to an empty series 2. It checks that the pixel at (151, 80) is yellow, which pins down the offset, the colour, and that the empty series does not throw.